When an enterprise is saved with a discount that does not parse, the save throws, but its existing Authority record has already been deleted, so a bad entry loses data. Also, an enterprise whose reference is null is not treated as new. Both should work properly.

Right now `Save` only creates a new item when `Ref == ""`. A null `Ref` skips creation and goes straight to the update and delete using `Num(Ref)`, so I want null and empty treated alike with `string.IsNullOrEmpty`.

The bigger problem is ordering. The `delete from Authority` runs before the insert string is built, and building that string is where the failures happen. `long.Parse(Ref)` and `double.Parse(this.Discount, …, InvariantCulture)` both throw on bad text. So a discount like "abc" wipes the old Authority row and then fails. I could wrap the two statements in a transaction, but I am not sure `DataAccess.Exec` offers one. The smaller fix is to build `s` first and run the delete only after every parse has succeeded, just before the insert.

A test should save with an unparseable `Discount` and check that the exception still comes and the prior Authority row is still there. A second test should save with a null `Ref` and confirm a new reference is returned.